The interop wrappers reach native entry points through `global::Module1`, a catch-all holder with an unclear name. Call sites are hard to read and to find. The wrapper release paths, creators and accessors should route through one clearly named native-functions class, with behavior left unchanged.

Today this wrapper's release logic calls `global::Module1.uzt` when the release is queued. On the direct path it calls `global::Module1.uzs(ptr, 1u)` only if the handle is non-null. For a weak reference it clears the weak ref with `SetWeakRef(this, 0L)` and then calls `global::Module1.ssz`. Sibling wrappers follow the same pattern, for example `Module1.hii`, `vpj`/`vpk`, `hsv`, and the static `ukq`/`ukp` creators. I want these calls to go through a `NativeFunctions` class that resolves from the `Autodesk.Pelvotor.Api.Interop` namespace. Then the `global::` qualifier is not needed, and every native call site can be found by one name.

The work is a rename only. The native entry names, the pointer casts, the `1u` argument, the null checks and the `GC.KeepAlive` calls all stay as they are. I am not renaming the entry points themselves here. That would be a much larger and riskier change. The holder class needs to exist with identical signatures, and every remaining `Module1` reference across the interop wrappers has to move with it, or the build breaks. A test should cover each ownership and queue branch. It should check that disposal still releases, or drops the weak ref, exactly once.